The characters panel rebuilds all of its rows every time the state poll comes back, even when nothing has changed. That throws away what a row is showing, such as the result of a just-finished reset, and causes needless flicker. An unchanged list should leave the rows as they are.

Right now Show always clears _list.Controls and _rows and builds new rows from whatever list it gets. The state poll probably calls Show on every tick. When the poll's answer is short, RefreshStateAsync keeps the list it already had, so Show is handed the very same List<CharacterInfo> object again. Each such tick wipes the rows, and with them a reset result that a row has just put on screen. I plan to remember the list instance and the accountOnline value that the rows were last built for. If both match, Show returns early. A reference comparison is enough because an unchanged answer reuses the same object, and it avoids comparing content field by field.

A null list is never skipped, so the empty state is still drawn. A change in accountOnline alone still causes a rebuild, because the rows need it to enable or disable reset. It still needs checking that a fresh poll really does produce a new list object, so that changes are not missed. A test should call Show twice with the same list and flag and assert that the row controls are the same instances. Calling it again with a new list, or with a flipped flag, should rebuild the rows.